When a player has ticked "don't ask again" on the equipment-inherit gold confirmation, a later inherit with auto use off and too little material does nothing: no request goes out and no message appears. The choice should skip the popup and go ahead with the inherit using gold.

In EquipInheritWindow, the branch for auto use off with material short checks NoMoreTipsWindow.tipsDic2 for "InheritEquip". If the entry is missing or false, it sets ISUseGold, clears boxShow and calls showPopup, which calls SendInheritMsg on confirm. If the entry is true, meaning the player asked not to be prompted again, the branch just ends. Nothing is sent and no message is shown, so the remembered choice blocks the action. The existing comment says this outright.

The fix is an else branch that does what the confirm path does: set ISUseGold to true and call SendInheritMsg straight away. I prefer this to clearing the tips entry or forcing the popup, because those would throw away the player's choice. The comment needs updating too. A test should cover three cases with material short and auto use off. With the entry true, one inherit request goes out using gold and no popup appears. With the entry false or missing, the popup still appears. The third case depends on whether ISUseGold is ever reset after sending; that still needs a look, and the test should confirm the flag does not leak into later sends.